When saving settings from the configure form, an index-out-of-range exception partway through leaves mainConfigureForm.mutexObject reset forever. Anything waiting on that event then blocks indefinitely. The event must be set again whether the save completes or fails, and a failure must still save nothing.

Right now the save method waits on mainConfigureForm.mutexObject, resets it, then translates each UI value back to English and writes the ones that are not null or empty into ConfigSettingsCjab.Default. Only after ConfigSettingsCjab.Default.Save() does it call Set. Any exception before that point, such as an index out of range, skips the Set. The gate stays closed and every other waiter hangs. The existing comment even records this as known behaviour.

I'll wrap everything between Reset and Save in a try, and move Set into a finally. I'm not catching the exception, because the caller should still see the failure. Since values only reach storage through the single Save call, a throw before it still leaves the stored settings untouched. The Reset stays outside the try. The comments near Reset and Set need rewriting to describe the new guarantee. A test should force an out-of-range index and check two things: the event ends up signaled, and the stored settings are unchanged.